Several local variable names in the ToolExecutor tool code misdescribe what they hold. Examples are an "engineId" that actually holds the manifest entry's output type, a "muteKey" that is really a sibling group id, and a tuple field called NewStart that stores the old start. Rename them so the code reads truthfully and future edits don't get misled. Behavior must not change.

In this file, the hosted-job recovery path looks up the placeholder's manifest entry. It takes `placeholder?.Type.ToString()`, falls back to "video", and passes the result to `RememberHostedJob` under the name `engineId`. The value is the entry's output type, not an engine identifier, and the comment above it repeats the wrong name. I'll rename the local to `outputType` and reword the comment to match. The value, the fallback, and the call arguments all stay exactly as they are. I should still check what `RememberHostedJob` names that parameter. If it also calls it an engine id, that naming probably deserves the same correction.

This belongs to a wider naming cleanup across the partial class. The other renames are `muteKey` to `siblingGroupId`, `durationNode` to `durationFrames`, `manifest` to `entry`, `issuesByTrack` to `rangesByTrack`, the `NewStart` tuple field to `OldStart`, and dropping the `DalrenorClip` alias in favor of `ClipType`. Each of these is a pure rename. Existing tests should pass unchanged, and no new test is needed beyond confirming the build and current coverage of the job-recovery path.